Looking up a repository's Id by owner and table name fails. The query filters on `RepositoryTable.Owner` and `RepositoryTable.Name`, but nothing in the statement is called `RepositoryTable`, so the database rejects it. The lookup should return the matching Ids for the given owner and table name.

The query selects `Id` from `{sc}.Repository`, where `sc` is the schema name read from `ConfigurationFileManager.NorneniaDbSchema`. Its WHERE clause refers to `RepositoryTable.Owner` and `RepositoryTable.Name`, but no alias called `RepositoryTable` is declared, so the qualifier points at nothing and the statement fails before returning any rows. I could drop the `RepositoryTable.` prefix from the columns. The smaller fix is to give the table the alias `RepositoryTable` right after `{sc}.Repository`. Then the existing qualifiers resolve, the query reads as the author intended, and the WHERE clause stays as it is. The parameters `pOwner` and `pTableName` stay bound as before.

Nothing else in this method needs to change. A test against a real database should insert a row with a known owner and name and check that its Id comes back. It should also check that an owner and name that do not exist give an empty list instead of an error.